The catch block around activating the lease selection grid component names its caught exception `_temp`, which tells a reader nothing. It should have a clear, descriptive name so the error-reporting code reads plainly. The message shown to the user must stay exactly the same.

When `_leaseSelectionGridComponent.Activate` is called with a new `Sage.AOF.TaskSession` and throws, the handler catches `Exception` into a variable named `_temp`. It then shows a MessageBox built from "Exception:\n", the message, "\n\n", and the inner exception's message, or `String.Empty` when there is no inner exception. Nothing is broken here. The underscore prefix looks like this class's field naming (`_bAlreadyActivatedSelectionGridComponent`, `_leaseSelectionGridComponent`), so a reader might take `_temp` for a member, and "temp" says nothing about what it holds.

I am renaming it to `exception`, which is clear and follows local-variable casing, and updating all three uses in the message expression. The null check on `InnerException` and the message layout stay as they are. The text the user sees does not change, and `_bAlreadyActivatedSelectionGridComponent` is still set afterward. The variable is local to the catch block, so no other code is affected and no behaviour test is needed. The code just has to compile.